The variable test forms break in two ways. A button clicked before an id is chosen throws an exception instead of logging that the variable is invalid. The array read refuses byte variables, which should read as arrays, and lets list (L) variables through, which should be refused. Both should behave correctly.

Right now get_id indexes id_list with cbId.SelectedIndex without checking it. When the combo box has no selection, SelectedIndex is -1 and the lookup throws before set_id runs, so the form never logs anything. The array-read guard compares sv_class.format against DSJD_BYTE and DSJD_STRING, but the message it prints says "L or A". The condition disagrees with its own message: byte is an array format that should be read, and DSJD_LONG is the list format that should be rejected.

For the empty selection I would rather pass UInt32.MaxValue into set_id than return early. That id probably matches no variable, so sv_class.valid comes out false and the usual invalid path logs it, exactly as it does for any other bad id. It also means callers need no new checks. The other forms' get_id and array-read guards have the same two faults, so they need the same fixes. A test should run a handler with nothing selected and expect the invalid log rather than an exception. It should also check that a byte variable reads as an array while list and string variables are refused.